The screen fade component leaks memory. Every time a screen-capture fade runs, it creates a new full-screen texture from the current frame and never frees it. Clearing the image reference only drops the pointer, so repeated scene transitions keep piling up large textures. Starting a new fade while a capture fade is still running also leaves the old fade coroutine going alongside the new one. I want each captured texture freed once it is no longer displayed, and each new fade to fully replace any fade already in progress.

Today the capture path reads the screen into a freshly allocated Texture2D named "ScreenCaptcha" and assigns it to m_raw_image.texture. Both the plain FadeOut branch of setFade and the end of captchaFadeOut set that texture to null. Nothing calls Destroy on it. A runtime-created Texture2D is not reclaimed just because nothing references it, so each capture probably leaks a screen-sized texture until assets are unloaded. There is a second problem in how overlapping fades are handled. The capture coroutine only ends early if it notices the texture has gone null. If a second capture fade starts, the texture is non-null again, so the first coroutine keeps running and fighting over the display.

I will keep a field that owns the current capture and route every clear through one helper. That helper nulls the raw image's texture and destroys the owned texture if there is one. Capturing calls it before storing the new texture, so a back-to-back capture frees the previous one. The FadeOut branch and the end of captchaFadeOut also call it. Tracking the texture in a field is better than destroying whatever m_raw_image.texture happens to hold, because that image may have been given a texture the component does not own.

setFade will call StopAllCoroutines first, so any fade in progress is cancelled before the new one starts. I will keep the null-texture check in the loop as a guard and reword its comment. A test should run two capture fades in a row, and a capture fade followed by a FadeOut. It should check that only one capture texture stays alive and that the cancelled coroutine never raises its callback or deactivates the object.